When a chapter's stored StepPlan JSON cannot be deserialized, the repository caches a blank plan in its place. The chapter's original data then stops being saved and is effectively lost. An unreadable plan should still yield a blank plan to work with, but the raw JSON on disk should be kept untouched.

Today, when deserializing a chapter's StepPlan JSON fails, the code logs the warning about falling back to a blank plan. It then drops into the same path used when no JSON exists at all. That path stores a fresh blank plan in entry.Plan, sets entry.HasPlan to true, and leaves the entry not dirty. As a result, TryGetSaveJson probably treats the chapter as having nothing to save, and the unreadable raw JSON is never reloaded, since a plan is now cached. Any later edit would then serialize the blank plan over the original data.

I plan to return a new blank plan right after the warning, without caching it. The blank-and-cache behaviour stays for truly missing JSON, and I am rewording that comment to say "Missing". I still need to check that callers tolerate an uncached plan, since edits made to that returned instance will not persist. A test should check that an invalid-JSON chapter gets a blank plan and that its raw JSON is still what gets saved.